The filter expressions that select which workbooks to include are built from string literals written directly into the code. These fragments should come from the application's central store of embedded strings, like its other text, so the filter wording lives in one place and stays consistent.

At present, when `workbookFilter` equals "ALL" (compared ignoring case, kana type and width), the code replaces it with a literal expression that excludes workbooks whose names start with "Summary". Otherwise it prefixes the user's value with a literal "Workbook = '" fragment. The result then goes into `ModellerUtilities.ScratchText`. Both fragments are inline literals, unlike strings elsewhere that are fetched by numeric id through `EmbeddedStringLoader.GetString`. I'll switch both to that loader, using one id for the "ALL" expression and another for the equality prefix. The concatenation with the user's value stays as it is.

The risk is that the stored entries are not character-for-character identical to the current literals. The filter is probably handed to a row filter further on, so any difference in spacing or quoting changes which rows match. The ids have to exist in the embedded store, and other files probably need matching resource entries. A test should check that the "ALL" path and a named-workbook path each produce exactly the same `ScratchText` as before.